After an update, the code that relaunches the POS keeps the trimmed version in a local called `version2`. The name says nothing about what the value is. It should be given a descriptive name so the post-update launch path reads clearly. Launch behaviour must not change.

When `updateResult?.UpdatedToVersion` is non-null, the update view model builds a new `Version` from its Major, Minor and Build parts. This drops the Revision. The value goes into a local named `version2`, which is passed to `StartPosCommand` before `Execute(null)` runs. The only thing `version2` tells a reader is that a second version object exists. It does not say that this is the three-part version the POS is started with. I am renaming it to `posVersion` rather than folding the constructor call inline. Keeping a named local makes the Revision-stripping step visible and keeps the `StartPosCommand` call short.

This is a pure rename. The null branch, the constructor arguments and the `as AppLaunchCommand` cast stay as they are. No test should need changing, and the existing behaviour to keep pinned is this: a non-null updated version starts the POS with Major.Minor.Build only, and a null one uses the overload that takes no version. The same naming cleanup is being applied in related classes.